The DeviceParameterWriter test that runs the SignalScheduler depends on global state. If MainWindow.Поток_записи is left set by another test or by startup, a background write worker may consume the write queue. The test should be deterministic and isolated from any live writer.

The test builds a fake Устройство and forces its connection check flag on through reflection. It puts that device into Данные.Устройства and starts with an empty Данные.Записываемые_параметры list. It then runs a SignalScheduler with a StepSignalGenerator and a DeviceParameterWriter and waits on a TaskCompletionSource for it to stop. The test probably checks what lands in the write queue. But MainWindow.Поток_записи is static, and it is never reset here. If something earlier assigned a write thread, that worker could pull queued writes away before the assertions run, or touch the fake device. The result would then depend on test order.

I'll clear MainWindow.Поток_записи to null in the arrange section, next to the other global resets, with a short comment saying no write worker takes the queue. That is simpler than stubbing the worker or stopping one. I still need to check that DeviceParameterWriter copes with a null write thread and doesn't dereference it.